The theme-and-cache live test does not exercise the real startup. It builds bare managers, clears a private flag on the ThemeController singleton, flips `mIsUsingTheme` and calls `GetThemeEvent` by hand. It then checks the cache by cutting off the server. So it proves only that a hand-driven controller can load a bundle. It does not prove that a real start downloads the seasonal theme, that its art loads, or that the next start reuses the bundle on disk. The test should drive the app from its start screen for a real user, as the other live tests now do.

Right now the test calls `LiveScene.Managers(w)` and then pokes ThemeController directly. It resets `receivedThemeAPI` by reflection, because the singleton outlives other tests' splash. It sets `mIsUsingTheme`, calls `GetThemeEvent`, and waits on `IsThemePrepare`. For the "cached" half it releases the bundle, clears `mDownloadBundleSuccess`, nulls `UnityWebRequest.ServerOverride`, and runs again. Its finally block then has to undo those flags. None of this goes through the splash or the config path a real player hits. The colour assertion also never touches the bundle's art. The sibling tests (LiveClassTests, SpeakingTests, VideoCallTests) are moving to `World.User(...)` plus `w.Start("HomeIxtaNix", u)`, so this test is the odd one out.

I'll rewrite it the same way. I create a user "theme-kid" and set the server's ThemeName to "tet" and ThemeUrl to "/theme/tet.bundle" under the lock. Then I start at HomeIxtaNix and wait up to 600 on `ThemeController.Instance.IsThemePrepare`. I check the colour is still "#E53935". I also check that `LoadTexture` on the config's `bgFolder.bg_Home_long` yields a texture named "bg_home", which proves the bundle's art loads through the name the config gives. The test gets a doc comment saying it covers the seasonal theme from the start.

For "the next start downloads nothing" I won't null the server override, because the config request itself must still be served. Instead I record `File.GetLastWriteTimeUtc` of persistentDataPath/theme/tet.bundle after the first start and release the bundle. Then I start again and assert the write time is unchanged. I also check that `LoadTexture("bg_home.png")` returns "bg_home" again, then release the bundle. That pins down reuse without cutting the network, which probably matches real offline-free behaviour better. It also drops the `UnityEngine.Networking` using. I re-read `ThemeController.Instance` after each start in case the start rebuilds it.

Cleanup shrinks to resetting the theme fields in finally. Since the real start sets the controller's flags itself, I stop resetting them by hand; whether `w.Start` reliably re-runs the theme request on a living singleton needs a check against World's start logic. Finally I assert `w.Faults` is empty so exceptions during either start fail the test.